If the project's message database cannot be read, opening the message database dialog goes wrong instead of failing cleanly. The user should see the read error, the dialog should not open, and the call should return 0. Otherwise the dialog could open on an incomplete list, and pressing OK would overwrite the stored messages with it.

ShowMessageDatabase calls _manageLIB.Init, sets MessageDBInfo.InitMessageInfo, and then loads _messageDict through Manage_MessageDB.LoadMessageInfo using the connection string. Nothing in this method guards that load. I would have to check what LoadMessageInfo does on a read failure. If it throws, the exception probably lands somewhere outside this method with no clear message. If it returns whatever it managed to read, the dialog opens on a partial dictionary. Either way, OK would save that list over the project's stored messages, and losing those messages is the real harm.

I'll wrap only the load in a try/catch. On failure I'll report ex.Message through _manageLIB.ErrorMessageBox_OK, the library's own message box, and return result before the font and culture setup or the dialog itself. result should still be 0 at that point, but I need to confirm that. I'll keep the catch narrow so later dialog errors are not hidden. The summary comment needs a line about this. A test should make the load fail and check three things: the return value is 0, one error box appears, and the database is unchanged.